The test for the selection messages sent to the voice UI is too loose. It only checks that certain texts appear somewhere in the output, so wrong order or an extra selection would still pass. It also never checks what happens when the user selects an item after the session has finished. The test should pin the exact sequence of selections and cover the finished-session case.

Right now the test feeds a list with a plain entry and a multi-provider entry, selects 1, 2 and 3, then sends a source-picker list and selects 1 again. It checks "1 False", "2 True" and "3 True" with Assert.Contains and uses EndsWith for the final "1 False". Because "1 False" is expected twice, the Contains check for the first selection is already satisfied by the last one. Nothing rules out a duplicated, missing or reordered selection line either. Adding more Contains or EndsWith checks would not fix this. So I want to pull every Selection text out of the output in order and compare the whole sequence with one Assert.Equal.

I also want the test to cover one more step. After the source-picker round, a data message of type 1000 whose sSessionState.state is "finished" is sent, followed by select(7). That selection should come out as "7 False", which probably means the stale list no longer marks anything as multi-provider. I extract the texts with a regex that captures the quoted value after Selection text=. That works because none of the expected values contain a quote. It needs System.Text.RegularExpressions, and System.Linq for projecting the matches. A short comment should name each of the five cases in order: in range, multi-provider, out of range, source picker, and after the session finished. No production code changes here.